Running the export screens under Mono on Linux breaks in two ways. The dump file never ends up inside the folder the user picks. On Windows, choosing /home/user/exports and branch JKT should give ExportDataBaseJKT.sql in that folder, but under Mono the file lands somewhere else under an odd name. The check that waits for mysqldump to finish can also crash with an InvalidOperationException. Exports and backups should write into the chosen folder and complete reliably on both Windows and Mono, because branches run the tool on both.

The export routine builds the mysqldump command line by hand. The -r target is FolderBrowserDialog1.SelectedPath, then a literal backslash, then "ExportDataBase", the branch code from Label3.Text, and ".sql", all wrapped in quotes. On Windows the backslash is a path separator. On Linux it is an ordinary filename character. So "/home/user/exports\ExportDataBaseJKT.sql" becomes a single file named "exports\ExportDataBaseJKT.sql" in /home/user, outside the chosen folder.

The second problem is in the process-polling function. It calls GetProcesses, loops over the list, and prefix-matches ProcessName against the given name. Under Mono, a process that exits between the snapshot and the ProcessName read no longer has a readable name, and the property throws InvalidOperationException. Windows keeps the entry readable, so this never showed up there. Machines start and stop short-lived processes constantly, so the exception can escape the loop even when mysqldump itself is fine.

For the path, I'll switch the separator to a forward slash. Windows file APIs and mysqldump accept "/" as well as "\", so one literal string works on both platforms, and the concatenation keeps its current shape. Path.Combine is the other obvious option, but it would mean restructuring several long argument strings across forms. The forward slash gives the same result with the smallest edit. One edge case remains: if SelectedPath already ends in a separator, as a drive root does, the result has a doubled separator. That was already true with the backslash, and both systems tolerate it.

For the polling, I'll wrap only the ProcessName check in a Try and catch InvalidOperationException alone. A process that has vanished cannot be the one we are waiting for, so skipping it is correct. Anything unexpected still propagates. The match itself stays a case-sensitive prefix match. Whether Mono reports mysqldump's name in a form the caller's prefix matches is something I still need to check.

The same hand-built path and the same polling loop appear in export_data_kwitansi, export_data_deposit and both mysqldump calls in backup_data, so all of them need the same fix. Other forms that assemble paths with a backslash probably need a search too. The comment above the export arguments gives C:\Data\ExportDataBaseJKT.sql as an example. With the change, the actual string becomes C:\Data/ExportDataBaseJKT.sql, so that comment should be adjusted. A test under Mono should confirm that the .sql file appears inside the chosen folder with the expected branch-specific name. A test on Windows should confirm the same file still appears in the same place. The polling function should be tested with short-lived processes exiting during enumeration: it should return False rather than throw, and still return True while a matching process is alive.